The loaders for the app's news and FAQ data (the NewsApp and FQSApp classes) do not work as intended. The data files data/AppNews.json and data/AppFQS.json hold lists of entries, but the current code reads each file as a single entry. Even when reading succeeds, the loaded data is never handed back to the caller. Both loaders should return the full list of entries from their file so the app can show them.

Right now, when data/AppNews.json exists, NewsApp calls JsonConvert.DeserializeObject<AppNews> on it. That is a single object, yet the file is meant to hold several news items, so probably a List<AppNews>. FQSApp does the same with AppFQS and data/AppFQS.json. Deserializing a JSON array into one object probably throws or gives nothing useful. There is a second bug after the null check: if the result is non-null, control falls through the if without a `return result`, so the parsed data never reaches the caller. I need to change both deserialization targets to List<AppNews> and List<AppFQS> and return the result after the null check.

The method's declared return type still needs a look. It should be the list type, or this won't compile. The same goes for every caller that expects a single item. I'm keeping the existing JsonSerializerSettings, the null return on a null parse, and the else branch for a missing file. A test should load a file holding a JSON array with several entries and check that the returned list has them all in order. It should also check that a file containing just "null" still returns null.